The add-on detail panel in GameManager picks a sprite for each of its three option images based on the addon's id and whether that option is on or off. The code that does this is longer than it needs to be: every branch stores the loaded sprite in a local variable before assigning it. This is a small tidy-up with no behaviour change. Each option image should still show the same sprite for the same id and state, and should still fall back to its base sprite when none is found.

For each of the three options, the detail-panel code checks whether addon1, addon2 or addon3 equals 1. It then loads a sprite from Resources under a path built from "Sprites/addon_", the id, and a two-digit suffix. The first digit is the option number and the second is 1 when the option is on, 0 otherwise. In every one of the six branches the result goes into a local (sp1, sp2 or sp3) that is only used once, to set overrideSprite on pnlDetailAddonOp1Img, Op2Img or Op3Img. The locals add lines without making anything clearer, so I want to assign the Resources.Load result straight to overrideSprite.

I could go further and build the path once per option, with the suffix computed from the flag, so the if/else goes away. I'm not doing that. The existing comment describes the branches in terms of "_11" and "_10", and writing each literal path out keeps it easy to grep for asset names. The change stays limited to inlining the locals.

Edge cases are unchanged. A missing sprite still makes Resources.Load return null, and the Image still falls back to its base sprite, as the comment says. Any value of addon1, addon2 or addon3 other than 1 still takes the "0" branch. InitResources gets the same one-use-local cleanup for the battery sum passed to UpdateElectricity. A test should check, for each option, that flag value 1 and some other value load the "1" and "0" sprite paths for a given id, and that a missing asset leaves overrideSprite null.